Methods across the GIS4CAD converters, dialog helpers and DPI scaling code carry blanket NoInlining attributes that serve no purpose. They stop the JIT from inlining trivial methods and clutter the source. The attributes should go, leaving behavior the same and the code cleaner.

BoolReverse2VisibiltyConventer's Convert and ConvertBack are each marked with MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that attribute. Nothing in these converters depends on a stable stack frame or on reflection-based caller lookup. So the attribute only blocks inlining of small methods, such as a ConvertBack that just returns value. The same pattern appears in ProjNOConverter, TransParamTypeConverter, MessageBoxHelper, DpiScaling and PlaceholderHost, so I am removing it from all of them at once rather than piecemeal.

Once the attributes are gone, the using System.Runtime.CompilerServices directive has no users in these files, so it goes too. Before dropping it in each file I still need to check that no other type from that namespace is referenced. Method bodies stay untouched. A test should confirm that Convert still returns Visibility.Collapsed on the paths it did before, and that ConvertBack still hands the value back unchanged.